Enemy health bars spin along with their boats, so the bar ends up sideways or upside down whenever an enemy turns. The bar should stay upright on screen at all times, so players can read an enemy's health whatever way the boat is facing.

When the scene is built, each enemy's HealthBar slider is a child of the enemy and gets a RotationBindingScript whose target is the enemy's own transform. That ties the bar to the boat's heading, which is the reverse of what a health bar needs. The script also has a bug of its own. In Update it passes target.transform.rotation.x, .y and .z into Quaternion.Euler, but those are quaternion components, not angles in degrees. So even a correct target plus a delta would not give the intended rotation.

I will fix both problems. Update should read rotation.eulerAngles for each axis and add deltaX, deltaY and deltaZ. The scene should then bind the bar to hud.transform, which never turns, so the bar stays upright. I am keeping the binding script rather than zeroing the rotation by hand, because it already handles per-frame updates. A unit test should pin down the arithmetic: a target at 30° z with deltaZ 10 should give 40°. The existing level test, which expects the bar near 0° (below 1 or above 359), covers the scene side.